The test helper that builds an enemy prefab for the enemy tests leaves out the network init and interpolated-transform components that real editor-made enemy prefabs carry. Tests should build enemies matching the editor prefabs, so that they exercise the same setup players actually get.

Right now the Enemy helper in EnemyTests creates an inactive GameObject tagged "Enemy". It adds NetworkView, CharacterController, Animation, AudioSource and NetworkSyncAnimation, then EnemyDamage with a fresh classHP, then whatever AI types the caller passes. The comment says this is the prefab "as the editor makes it", but the editor prefab also carries NetworkInterpolatedTransform and MonsterNetInit. Because the helper leaves them out, any behaviour that depends on network init or transform sync is never exercised.

I'll add both types to the same component array rather than writing separate AddComponent calls. The object is still inactive while components go on, so Awake probably runs only on activation, with EnemyDamage and the AI already attached. Tests that build enemies through this helper still need a look, because MonsterNetInit may now act on spawn. A test should check that a spawned enemy carries both components and still takes damage and runs its AI. I'll also update the comment to list network init and sync.